The task continuation helpers Catch and Then have no tests covering failures. It should be pinned down that a failed task's exception reaches its handler intact, that Then passes failures on, and that an exception thrown by a handler surfaces to whoever waits.

I am writing a test against the existing helpers in Renvolia.Threading.Tasks: Catch, Then, AwaitCompletion and AwaitResult. The test file needs usings for System.Threading.Tasks and that namespace. For the faulting source I use Task.Run with an explicit Func<int>. A lambda whose body only throws is ambiguous between the Action and Func overloads, and I need a Task<int> so that Then has a value to map. I also need to check that IOException resolves here, because the file imports Renvolia.IO and I have not confirmed it imports System.IO.

The test should pin down four things. First, the Catch handler receives the exact InvalidOperationException. I use Assert.IsType rather than an assignability check, so an AggregateException wrapper would fail the test. Second, Then on a faulted task does not run the mapping, and AwaitResult rethrows the original exception type. Third, on a successful task Then maps 41 to 42. Fourth, if the Catch handler itself throws, that new IOException is what AwaitCompletion surfaces. It must not be swallowed or replaced by the original fault.